When a file's contents are handed to the main form, for example a file picked from a project, nothing opens it in an editor. I want the file to open in the right editor. Object files ending in ".gpo" go to the motion object editor and everything else to the code editor, with read-only respected. The path should appear in the file info panel and the document should start unmodified. Its public objects should be cached for the project, and its breakpoints and the status bar should update. The splash screen close call also needs to build cleanly again.

Right now the form has handlers such as GplObjectChangedEvent, but nothing takes a path, the file's text, a type, a read-only flag and the project list and turns them into an open document. I'll write a private handler, plFileEditEvent, that takes those five values. It picks the editor by checking whether the lower-cased name ends in ".gpo". For object files it calls gplNewObjectEditor and writes the text through objectEditor.GplText, keyed by GetModuleName. Other files go through gplNewEditor into editor.Document.Text, and Document.ReadOnly is set from the flag. The read-only flag therefore only affects the code editor. Both branches return early when the editor reports the file is already open. That keeps a document the user may already have edited from being overwritten, and it also skips the cache and breakpoint work for that file.

After loading, I set fileInfoPanel.Text to the path and clear GPLTrackCurrent.IsModified, because putting the text in place should not count as a user edit. I fill a CacheObjectList from GPLTrackCurrent, taking its name, control type, origin, path and tag, plus CacheReturnPublicObjects of the data. I pass that to CacheAddFile with the project list, then call BreakPointsUpdate and UpdateStatusBar. Building the cache entry from the tracker instead of from the arguments keeps it consistent with what the editor-creation call recorded. The handler has no Handles clause, so I still need to check where the event source is wired to it. Other places are moving to GplText as well, replacing ObjDefinition and Item, so this handler uses that name too.

The bare SplashScreen.SplashScreen.CloseForm() call probably now resolves ambiguously, maybe because of the framework move that the startup mscorlib check (now "4.0.0") suggests. Qualifying it with Global fixes the lookup without renaming the form. A test should cover a ".gpo" file and a plain file, a file that is already open, the read-only flag, and a clean modified state after opening.